The shared exception types that the wizard frameworks, the applications and the common services throw and catch are being renamed: both the namespace and each class name take the product's new name in place of the old "Sre" prefix. The message parser in the .NET 6 wizard framework still imports the old namespace and refers to the old type names, so it will stop compiling once the rename lands. It needs to follow the new names while assigning exactly the same error categories, codes and help text as it does today.

Today the parser's entry method takes an exception and runs it through a chain of type tests. The firmware, communication, network, web-service and no-card variants each go to their own Parse method, which sets a category. The base type goes to ParseSreException, and SqlException goes to ParseSqlException. If none of those match, it checks the InnerException once against a similar chain, and anything still unmatched is treated as a generic application error. Every SRE-family path ends in ParseDetailsFromSreExceptionAndDerivatives, which reads the exception's ErrorCode and message strings. All of this depends on types from the old exceptions namespace. That namespace and its classes are being renamed in the shared assembly, so every reference here has to move with it.

I will treat this as a purely mechanical rename inside this file. I swap the using directive for the new namespace. I replace each type in the is-checks, casts and Parse method signatures with its renamed counterpart: SyleliaFirmwareException, SyleliaCommunicationException, SyleliaNetworkException, SyleliaWebServiceException, SyleliaNoCardException and the base SyleliaException. The order of the tests must not change. The code comment already explains why the derived types come before the base type: an is-check against the base would match them all and hide their categories. The inner-exception chain keeps its own order too. In that chain network comes before no-card, which comes before communication, and it has no web-service branch. I am not touching any of that, because this work is not meant to change behaviour.

I could also rename the private helpers, ParseSreException and ParseDetailsFromSreExceptionAndDerivatives, and the locals such as sreFex, sreCex and sreEx. I am leaving them as they are. They are private to this class, their names still describe what they handle, and renaming them would mix a cosmetic cleanup into a change that has to stay easy to review across many files. For the same reason the "Derived SRE types" wording in the comment can stay; I only update the references to the base type name. The category mapping stays untouched. That includes the quirk where web-service errors get WPResources.NoCardError rather than a category of their own.

This file does not stand alone. The older WizardFramework message parser has the same structure and needs the same edits. Application code that throws or wraps these exceptions also needs updating, such as the programmer's task cleanup that casts an inner exception with as. The subtle case is code that matches on e.Error.GetType().Name against a string literal like "SreWebServiceException". The compiler will not catch those. If such a literal is left behind, the check quietly stops matching, and a web-service or no-card error gets rewrapped as a plain UnknownError. I need to search the whole solution for the old names inside string literals as well as in type references.

One more thing still needs a look. Anything that identifies these types by full name, such as serialization, logging filters or configuration, would break silently after the rename. I will check for that before calling the work done.

A test for this parser should pin the mapping down. For each derived type, thrown directly, the category must be the matching resource string, and web-service must give the no-card text. A base-type instance must go through the database-versus-application branch. When each type is wrapped one level deep as an InnerException, it must produce the same category as when thrown directly, except web-service, which the inner chain does not single out. An exception nested two levels deep must fall through to the generic application error. The error code should come out formatted from the exception's ErrorCode in every case.